On the analysis display page, a loaded analysis data file is drawn into the histogram, but the load request is never cleared afterward. The reset marker goes to the teach-in load variable instead, so the pending analysis load stays set.

In the variable-change handler, when the analysis data-load item reports a value other than "##RESET##", the page calls FillAnalysisHistogram with it. It then writes "##RESET##" back to VAR.VarTeachinDataLoad in the GenericDTM dataset. That is probably a copy-paste from the teach-in branch. The effect is that VarAnalysisDataLoad keeps its value, so loading the same file again may not register as a change, while the teach-in variable gets cleared by mistake. The fix is to write the reset marker to VAR.VarAnalysisDataLoad, the variable that was just consumed. Writing back the sentinel keeps the handshake the page already uses, and the "!= ##RESET##" guard stops the reset write from loading again. I can also drop the unused Variables using.

A test should set VarAnalysisDataLoad to a data file path and open the page. It should check that the histogram is filled and that VarAnalysisDataLoad then reads "##RESET##". It should also check that the teach-in load variable is not changed.